Several names in the jewel-block game scripts are unclear or misspelled, which makes the code harder to read and search. Examples are a generic list name in the reward-placement method, a rotation limit constant spelled with an odd capital X, pinyin-like offset variables, numbered temporaries, and a step-count method spelled "Setp". These should get clear, correctly spelled names, and behaviour should not change.

In ChooseBlockItem, CreateRewardObj walks smallBlockItemList and collects every item whose smallBlockType is Ordinary into a list called list1. It then calls Init(type, colorIndex) on one item picked at random from that list. I am renaming list1 to ordinaryItemList so the name says what the list holds. The rotation limit rotateMaXIndex, which is 3, becomes rotateMaxIndex, and its only use, in UpdateRotateIndex, changes with it. The wrap-around logic stays exactly as it is: the index goes to 0 once rotateIndex + 1 would exceed the limit. These are private or local names, so nothing outside the class should break. An empty ordinaryItemList still leads to an out-of-range index, as it does now. That is existing behaviour, and I am not touching it in a rename pass.

I am doing the same cleanup in related files. The gemstone sprite suffix math gets descriptive locals, wendu and shudu become offsetX and offsetY, unused tween variables go away, and AddSetpNum becomes AddStepNum. That last one is public, so I have to update its caller in JewelBlock and probably search the project for any other callers. A test only needs to confirm that things compile and behave the same: rotation cycles through 0 to 3, and one Ordinary block receives the reward.